In the scripted mission, the trigger that switches the marker off and fades the music out sits on the level and fires at a camera distance (500). It should belong to the held camera shot instead, so that it fires as the shot plays. Today the marker and music change at a point along the route that has nothing to do with the shot, so the scene reads out of step.

Right now Trigger_End is made with LevelTrigger on the level at 500. Its EventDeactivate turns off the level's Marker and its EventMusicFade fades the music out, whenever the camera reaches that distance. The shot holds the camera and is ended two seconds later by a run list, so these two effects are not tied to it. I want them to happen when the shot starts. The shot already has an animation_linker field. I give it a TriggerAnimationLinker on a new CameraAnimationTriggers object under the level, and I parent Trigger_End to that object instead of the level. I keep it out of the camera's own trigger list so it cannot fire twice. From the comment, the linker fires its triggers as the shot's animated parent passes them: a trigger is held at its place, and those already behind fire at once. So Trigger_End should fire as soon as the shot begins. The Deactivate and MusicFade setup stays the same.

The header comment of this file has to say this. The test LevelTriggersRunTheirEvents should pin down the new order. During the held shot, and before the run list ends it and turns the searchlights off, the marker must be inactive and the music fading out. I should also check that LevelTrigger accepts any parent object and not only the level.